The report-loading helpers in this reporting code, and the empty logo table helper, each keep a one-use local variable only to return it on the next line. This is needless clutter. I want these methods tidied to return the value directly, with behaviour unchanged.

Two helpers read an RDLC-style report into a string, and inyectaParametrosEnReporte also replaces placeholders such as [descripcion_ciclo]. Both then encode the text with Encoding.UTF8.GetBytes. Each wraps the bytes in a MemoryStream held in a local mStream, which is returned right away. The name adds nothing, and the same pattern shows up in creaTablaLogoVacia, which builds an escolarDataSet.LogoDataTable into a local before returning it. I plan to return the constructed object inline in each place.

Behaviour stays the same. It is the same constructor call on the same byteArray, so the stream still starts at position 0 and the caller still owns it and must dispose it. I will keep byteArray as its own local, since splitting the encoding from the stream reads more clearly. I am not adding using blocks or anything else, because that would change who owns the stream. No new tests are needed. At most, an existing check that the returned stream holds the substituted report text should still pass.